In the two tool-loading routines, the checks run against the `attrezzi` table use names that mislead. The query string and its command are called `comando_preeliev` and `Dbase_comando_preeliev`, which suggests a withdrawal, though they are checks made while loading a tool into a cell. The variable holding the tool's `pallet_classe` is called `Stato_Var_Presente_classe`, as if it were a presence state. Anyone reading or fixing the size check has to decode this every time. I want the names to say what the values are, with no change in behaviour.

Each of the two routines in this file runs the same sequence of checks against `attrezzi`, all keyed on the scanned barcode `stringa_att`. The barcode is bound through a positional `?` parameter. The checks run in this order: a count of rows for that barcode, where zero means the tool is not in the registry; a count of rows where `attrezzo_presente = 'SI'`, where more than zero means the tool is already stored; a read of `pallet_classe`; and a read of `utilizzo_pallet`. The class is then mapped to `dimensione_attrezzo`: 21 gives 1, 31 gives 2, 41 gives 3, 51 gives 4 and 61 gives 5. Any other value leaves it at 0. The `utilizzo_pallet` text, SI or NO, is compared with the numeric flag `pallet_si_no`.

The code itself is sound. Only the names are wrong. "preeliev" looks like a shortened "prelievo", but every query here is a check made before loading. `Stato_Var_Presente_classe` mixes the vocabulary of the presence check with the class value, so a reader of the mapping block can easily think it holds the result of the `attrezzo_presente` query. I will call the query text and its command `comando_controllo` and `Dbase_comando_controllo`, and the class value `classe_attrezzo`. That also fits the explanatory comments already placed around the first routine's checks.

The duplication between the two routines invites a shared helper that runs the four queries and returns the size and pallet usage. I am not doing that here. A helper changes control flow, the early returns on the two count checks and the order of database calls. I want this change to be purely a rename so it can be reviewed at a glance and carries no behavioural risk. Extracting the checks can come later as a separate step with its own tests. For the same reason I leave the `"@attrezzo_barcode"` parameter name as it is. OleDb binds by position, so it does not matter, but changing it would just be noise.

Some care is still needed. All three identifiers are locals declared inside each routine. Before renaming, I still need to check that neither method already declares a `comando_controllo`, `Dbase_comando_controllo` or `classe_attrezzo` in the same scope. A clash there would not compile, and worse, shadowing a field of the same name could silently change which value is read. Every use must move together: the string building, the command construction, the parameter binding, each `ExecuteScalar` and all five class comparisons, in both copies. A missed occurrence would fail to compile, since the old declarations disappear. That makes the rename self-checking. The surrounding comments do not mention the old names, so they need no update.

The same cleanup is happening in neighbouring files, where opaque names like `id_pal`, `tt`, `w`, `utpa` and `vc1` become descriptive ones. This file should follow the same style, with Italian snake-case names that describe the content.

A test should pin down that behaviour is identical in both routines. An unregistered barcode is rejected at the first count. A barcode already marked present is rejected at the second. A tool with `pallet_classe` 41 gets size 3. An unlisted class gets size 0. A tool with `utilizzo_pallet` SI combined with `pallet_si_no` 2 still takes the mismatch branch. Running these cases before and after the rename should give the same outcome for each.